The calculator has three faults. When the trimmed height is 0.133 m or less, the flow-cycle table is never built, and the main calculation then walks a null table and crashes. It should finish cleanly with no candidates. When the search stops with no results, the fallback result should be restored properly and the reported found-coil count should match it. The KVS value on one result type comes from the wrong table.

In the setup code, eilrat is filled from flowcycle_manager.Calculate only when L3 > 0.133. Skaiciavimas loops over eilrat.Count without checking for null, so short heights throw. The existing comment even says a caller must supply a non-null table. Building a table for small heights as well would change which candidates exist. I would rather return early in Skaiciavimas after the per-row eta values are computed and before the ratai loop. That way a null table simply yields no candidates. automatinisIsoriniaiMatmenys builds its own table, so it is unaffected. I'll reword the comment to describe this.

In the search loop, the exit branch (L1 > leftover_inner_length or L3 > 2.5) with empty Results currently adds this.backup if it is non-null. That skips whatever getBackUp does to restore the saved state, and it leaves data.found_coil_count stale. I'll gate the fallback on back_inner_length != 0, which probably marks that a backup was recorded. Then I'll call getBackUp and set found_coil_count from Results.Count(). Whether getBackUp fully restores the result still needs a look.

Separately, temp1l.KVS reads KVSL[i, j]. That appears to be the wrong table, and KVS[i, j] is the one that matches.

Tests should cover three things. A height at or below 0.133 m should run with no exception and no results. An early exit with a recorded backup should produce one restored result and a matching found_coil_count. The KVS on the affected result should equal the KVS table entry.